The automation host service code is hard to read because several local names mislead the reader. The flag built from the sort direction is called sortDescending, but it is true for any direction other than "desc". The loop variables are single letters. The manager is called calManager even though it is an AutomationManager. Similar misnaming shows up in sibling service files. I want these names to say what the values actually are, so the next person reading the sorting or retrieval code does not misread it. Behaviour must not change.

In the paged retrieval method, the sort direction is turned into a boolean with `sort_direction != null && sort_direction.ToLowerInvariant() != "desc"`. The comment above it explains the result. Null gives false. Any non-null value except "desc", in any letter case, gives true. So the variable is true when the caller did not ask for descending order, yet it is named sortDescending. That is the wrong way round. It is then passed as the third argument to `AutomationManager.RetrieveHosts`. Anyone who trusts the name would assume RetrieveHosts takes a "descending" flag and would read the logic backwards.

The right fix is to rename the local to sortAscending. I am not going to touch the expression. Inverting it to match the old name would change what gets passed to RetrieveHosts, and so it would change the order callers get back. That is a behaviour change, and this work should not carry one. I should still check the parameter name on RetrieveHosts to confirm it means ascending. Its declaration is not in this file, but the caller's comment and the way the value is built suggest it probably does. The null case, which gives false, stays exactly as it is today. I will leave the comment describing it unchanged, since the comment is still accurate under the new name.

The other renames are mechanical. In both loops that turn `AutomationHostView` rows into `RemoteAutomationHost` objects, the loop variable `a` becomes `automationHost`. That matches how the single-item methods already name the retrieved view. In the retrieve-by-id, retrieve-by-token and insert methods, `calManager` becomes `automationManager`. The old name reads like a leftover from some other manager type and says nothing about what the object is. In each case the renamed local is confined to a loop body or a single method. I need to check there is no clash, especially in the retrieve-by-id method, where `automationHost` is already a local name. There, only the manager is renamed, so no new collision appears. In the loops, `automationHost` is a new name in that scope.

The same kind of cleanup is worth doing in the neighbouring service files so the convention holds across them. One file has a `string token = automation_host_token;` alias that adds nothing; it can use the parameter directly. In another, the incidents retrieval stores incidents in variables called `requirements` and `remoteRequirement`, and the manager is misspelled `incidentMananger`. A third copies test set custom properties onto test runs using `ac`, `cp`, `c2` and `tr`. Names like testRunCustomProperty and testSetCustomPropertyDefinition make that list-matching loop much easier to follow. None of these change the values that are computed or returned.

Because this is pure renaming, the main risk is a missed reference, which the compiler will catch. A harder risk is a rename that accidentally shadows or captures a different variable. I will read each method after renaming to make sure every use refers to what it did before.

For tests, what matters is pinning behaviour, not names. A test on the paged host retrieval should check how sort_direction maps onto the flag passed to RetrieveHosts. Passing "desc" or "DESC" should give false. Passing "asc" or any other non-null string should give true. Passing null should give false. That test should pass identically before and after the rename. The other services need no new tests beyond confirming that existing ones still pass.